The interstitial ad now shows too rarely. After the first one on the third level result, it should show on every second result, not every third. Separately, redeeming a Haoyoukuaibao gift code should send a stable device identifier that is saved with the game data and reused after a restart, instead of one that may differ between sessions.

In ResultUI, when `showAdTimes` drops below 1 the interstitial is shown and the counter is reset to 2; otherwise it is decremented. The existing test records ads at results 3 and 6, so after the first ad there are two skipped results before the next one. Resetting the counter to 1 leaves the first ad on the third result and then skips one result each time, so ads land at 3 and 5. That is the smallest fix. Changing the starting value would move the first ad, which is not wanted. I'll rename the interstitial test to describe the new cadence and expect `{ 3, 5 }`.

For the activity key, the HYKBManager request should carry a device id that survives a restart. The id is probably generated once and written under the game's data folder, and on later runs it is read back instead of being created again. The test calls `UseActivityKey` with the second argument set to true. It still expects the POST to `/hykb/admincdkey/codesapi.php`, the "礼包码不存在" toast, and no success callback. It then reads the saved `hkeygame/selvilin.txt`, checks that it starts with "utid:", restarts with `keepData: true`, turns logging on and redeems again. The logged "android_id : " line must match the saved value after that prefix. This proves the id is reused rather than regenerated. Elsewhere the scene setup also reparents the sound image under the sound button, which is outside this test file.